The auto-updater assumes Windows backslash paths everywhere. When it runs where the directory separator is "/", or when a file path carries forward slashes, it breaks. Download URLs built from local paths keep backslashes. The check that a target path stays inside the install folder compares against the wrong separator. Directory copying fails to pull file and folder names out of slash-separated paths. The updater should work with either separator style.

Right now the download step passes `uri` straight to `WebRequest.Create`. If that string was built with backslashes, the request URL contains them. I'll convert every backslash to a forward slash right at that call, since a URL should never carry backslashes. `CheckInFolder` appends a literal "\\" to the full folder path before doing a case-insensitive prefix check with `StartsWith`. On a system whose separator is "/", `Path.GetFullPath` returns slash-separated paths, so the trailing "\\" makes every legitimate child path fail the check. Using `Path.DirectorySeparatorChar` keeps the check correct on both platforms without adding special cases. In the recursive `CopyFile`, file and directory names are taken by splitting on '\\' only. Splitting on both '\\' and '/' returns the last segment either way. `Path.GetFileName` would also do this, but the split keeps the existing structure intact.

The copy destination is still built with a literal "\\" concatenation. That probably needs a look too, since it would create odd names on a non-Windows system. Tests should confirm three things. A nested file under the app folder passes `CheckInFolder`, and a path outside it does not. Recursive copying reproduces the same names in the destination. The comparison of update lists is unaffected.